When a card's angle changes on the card itself and the value is read back, nothing is notified under ApproachAngle. ApproachAngle is the property the protractors bind to, so the display keeps showing the old angle. A read-back should notify the bound property name.

Update derives the notified name from the caller by dropping "Update". So UpdateAngle raises a change for "Angle", while the UI binds ApproachAngle. The same mismatch probably hits the PPL enable updates, which would notify "PPLEnableX" where the bound names are PPLXLocked and friends. Renaming the Update methods to match the properties would be awkward, and the caller-name convention still suits most fields. Update already takes the caller name as an optional argument, so I pass the bound name explicitly: "ApproachAngle" for the angle and the PPL*Locked names for the enables. Whether other mismatched pairs exist still needs a look.

The test sends "ANGLE 33" through the card's connection to change it behind the property's back. It then runs Talk2Card and asserts that "ApproachAngle" shows up among the PropertyChanged names. Events can arrive from another thread, so the list is locked. The handler is detached in finally, and the previous angle is restored so later tests start clean.